Byte-size formatting picks the wrong unit near the terabyte boundary. Values from exactly 1 TiB (1099511627776 bytes) up to the old cut-off are shown in GB instead of TB. A few values just under the old TB threshold match neither branch at all. Sizes should switch to TB exactly at 1024 GB, with no gaps.

Right now the GB branch in Mathematic accepts Numer up to and including 1099511627799D. The TB branch starts at 1099511627800D. Neither number is 1024^4, which is 1099511627776. So anything from exactly one TiB up to 1099511627799 is treated as GB and prints as roughly 1024 GB instead of 1 TB. There is also a hole: a non-integer Numer above 1099511627799 but below 1099511627800 matches neither branch. Metoda and tempdouble are then left at whatever they held before, probably their defaults. The lower branches already use a half-open pattern, for example MB is Numer >= 1048576 and < 1073741824L.

I'll follow that pattern and use 1099511627776D as both the exclusive upper bound for GB and the inclusive lower bound for TB. That makes the ranges contiguous, so no value falls between them. Tests should pin 1099511627775 to GB, 1099511627776 to TB with tempdouble equal to 1, and 1099511627799 to TB.